The tournament sales screen's tests cover little beyond selling and printing receipts. Several behaviours we rely on are unchecked: sales the rules refuse, picking a player from the grid, deleting a sale, closing an account, and reprinting the purchase statement. Two of these look wrong today. Closing a card that owes nothing warns the operator but still seems to record another closing. Reprinting fails on Linux/Mono because the logo path is built with Windows separators. Fix both and add tests for these paths, so a regression in money handling shows up before it reaches a cashier.

The existing tests open the form with `Abrir`, set a card with `Cartao`, sell with `Vender` and read the database with `Valor`. They stop at the printed receipt. The rest of `FrmTorneio` is untested: refusal rules, the grid of entered players, the context-menu delete, the close button and the statement reprint. I want each of these covered by a test that checks both what the operator sees and what lands in `movimento`.

The closing path is the one I distrust. In the close handler there is a branch that resets `atualisar_as`, calls `Timers_true()` and zeroes `caixa_id_pg`. It is probably reached when the card has nothing to close, since that is where "Cliente não possui Torneio para fechar" belongs. The branch does not leave the method, so control falls through into the code that writes the Fechamento row. Adding `Exit Sub` at the end of that branch is the smallest fix. It keeps the existing reset and returns before any write. I prefer this to restructuring the handler into else-blocks, because the early return matches how the other refusals behave and touches nothing else. The test closes a card once with 100,00 paid, then again with 50,00 typed. It expects the warning, and it expects only the single "100.00" when all Fechamento rows with `mo_ma_status='T'` are concatenated.

The reprint fails for another reason. The page handler joins `Environment.CurrentDirectory` with a literal backslash path to logo.png. Mono's image loader does not read that path. `IO.Path.Combine` with the three segments gives the platform's separator and behaves the same on Windows. The test presses `fr_imprimir_5` and captures the "CONSUMO TORNEIO" document. It checks that the client name and tournament name appear, which also shows the page handler ran all the way through.

For refusals I use one theory with four cases, each with its own setup: a closed tournament, a rebuy with no entry, a second entry, and a rebuy after Entrada plus AddOn. The assertion is not just the message text ("Este torneio esta fechado", "Cliente não adquiriu entrada", "quantidade máximas de entradas", "esgotou o limite de compra"). It also requires that the count of `movimento` rows for `mo_codmat=20` is unchanged, since a warning followed by a write would be the same kind of bug as the close.

The grid test sells entries to cards 21 and 22 with `e_limite_cred` switched on. It then finds the row whose Cartao is "21" rather than assuming an index, and fires `OnCellClick`. It checks that the card and name fields read "21|Ana" and that `TxtLimiteCred` shows 400. The global goes back to 0 straight after, so other tests are unaffected. The delete test sets `us_master` to 1 and right-clicks the AddOn row via `OnCellMouseUp`, which is probably what sets the selected row. It then clicks `DeletarToolStripMenuItem`, expects the "Excluir: do Cliente: Ana" prompt, and checks that only Entrada remains after restoring `us_master`.

The same test carries on into closing. A small `Pagar` helper selects "Dinheiro" in `CbxPagoFech` and types the cash. Paying 120,00 must show 20,00 change. After closing, the card's tournament rows must read Entrada with 0.00 paid and Fechamento with 100.00, both with status F. That pins down the arithmetic and the status flip in one place. It also confirms the reprint works on an already closed account.